The GMMAD indicator has no constructor, so it never registers a name, short code, description, indicator type, parameters or plot-line labels with the framework. It should identify itself and label its two output lines like the other GMMA-family indicators do.

CGMMADInd inherits CIndicatorBase and overrides ValidParameters. Nothing in the class sets up its identity or display metadata. Sibling indicators such as CGMMAInd and CGMMAOscilattor are getting a Public Sub New that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I'll follow the same pattern here rather than invent something different. The name is "GMMAD Indicator" and the short code is "GMMAD", with a description of the summed gaps between paired EMAs within each group. The indicator type is zero-based, since the output is a gap value and not a price. There are zero parameters, passed as empty arrays, the same way CGMMAInd does it. The display settings have two lines, "Short-Term Gaps" and "Long-Term Gaps".

ValidParameters should still be checked against a zero-parameter setup, so it doesn't read a parameter slot that no longer exists. A test should build the object and assert the short name, that the type is zero-based, that there are zero parameters, and that the two line labels come out in that order.